Copying versions from one feed administration into another with a query covering every channel and version can leave the target feed with more than one default channel, or an unclear one. The target should keep a single default channel and still pass validation afterward.

Copy with a query matching all channels and versions probably carries the source's channel data over as-is, including whatever marks a channel as default. If the target already has its own default, the result can be two defaults or a switched default. The feed's own Validate check should then reject it. The guard probably belongs in the copy path rather than in Validate, because Validate flagging the state is the correct behaviour. My plan is that when a channel lands in the target, the target's existing default decides and the source's flag is not imported alongside it. The non-default channels and versions still need to copy through. The Copy code still needs a look to confirm how defaults are stored.

I need a test where the target has a second channel besides the default. I build it by publishing "2.0" on "beta" before "1.0" to the plain channel. The source holds "1.0" with no channel named. Then I copy everything and assert that DefaultChannelName is "stable" and that Validate does not throw. The feeds live in a per-run temporary directory that is deleted afterward.